Undo/redo state goes wrong in two ways. First, after the undo or redo history is cleared, the undo and redo buttons can stay enabled even though there is nothing to undo or redo. Second, redoing a bundled operation does not replay the individual steps that make up the bundle. Clearing should disable the buttons, and redo of a bundle should restore every grouped step.

Right now ClearUndoStack only empties _undoStack, and ClearContainer empties both stacks, but neither touches IsUndoEnable or IsRedoEnable. The existing comment admits the flags can read true on empty stacks, so the UI offers actions that have nothing behind them. The fix is to set IsUndoEnable to false in ClearUndoStack, and to set both flags to false in ClearContainer. ClearUndoStack leaves the redo stack alone, so it should leave IsRedoEnable alone too. I'm not recomputing the flags from stack counts here. Any other paths that re-enable them, like pushes, probably already set them explicitly, but that still needs a look.

In the redo switch there is no BUNDLE case. A bundle entry falls into the default branch and invokes the bundle's own UndoRedoAction instead of its members. I'll add a BUNDLE case that casts the entry to UndoRedoBundleEntry and walks UndoRedoEntries in array order, invoking each member's UndoRedoAction with a null-conditional call. If the cast or the array gives null, the case does nothing. Tests should check three things: both flags are false after ClearContainer; IsUndoEnable is false after ClearUndoStack; and redoing a bundle invokes every member action once, in order, without invoking the bundle's own action.